When the skew settings update in the interactive viewer is entered while another update is already in progress, it still clears the shared busy flag on exit. This lets the outer update be re-entered before it finishes. A nested or reentrant call should skip the work and leave the flag as it found it.

SetSettings uses m_Settings.Busy as a reentrancy guard. It only runs SetSkewSettings and the rest when Busy is false, and it sets Busy to true before doing that work. The finally block, however, sets Busy back to false whenever m_Settings is non-null. That includes the case where the call found Busy already true and did nothing. So a nested call, probably triggered by an event raised during SetSkewSettings, clears the flag while the outer call is still working. Later reentries then get through.

The fix is for each call to clear the flag only when that call set it. I'll keep a local bool, set it right after assigning Busy = true, and test it together with the existing null check in finally. That keeps the try/finally shape and still resets Busy if SetSkewSettings throws. A test should confirm two things: a call made while Busy is true leaves it true, and a normal call ends with Busy false, including after an exception.